The scheduler test is heavier than it needs to be. After the nightly schedule is deleted and the due one is created, each polling pass asserts that the deleted id is absent and then picks the due schedule out by its id. That makes the loop noisy. The test should read as plainly as the other backup tests, with the same checks and less bookkeeping.

Right now the test creates a nightly schedule and deletes it, with a 200 check on the DELETE. It then creates a schedule with the cron "* * * * *" and keeps its id in `due`. Each pass of the `Until` loop asks for /api/sync/schedules, asserts with `Assert.DoesNotContain` that `nightly` is gone, and uses `Single` on the id to pick out `due`. Checking for the deleted id inside a polled loop is redundant. If the deleted schedule were still listed, a bare `Single()` over the list would throw anyway. So if the new schedule is the only one left, `Single()` covers "the deleted one is gone" and "this is the due one" in one call, and `due` no longer needs to be kept. I'll say that in the comment above the loop.

The weak spot is the assumption that nothing else in this test's app adds a schedule. If a fixture or another test on a shared app creates one, `Single()` starts failing for a reason that has nothing to do with deletion. That still needs a look. The rest stays as it is: the Scheduled backup must succeed, NextFireUtc must move past `firstNext`, lastSyncStatus must become "Succeeded", and the poll limits stay 150 and 2000. The POST still goes through `OkJson`, so a failed create still fails the test.